The job that builds user relationships from the Bank `despachos` table never marks the rows it has handled. Every run reads the same first 5000 rows, where `WebDespachos_RelacionUsuarioActualizada` is null, redoes the same work and never reaches the rest of the table. Each run should advance through the backlog until it is done.

The method opens a connection to the "Bank" database and selects the top 5000 `CuitImportadorExportador`/`CuitDespachante` pairs where `WebDespachos_RelacionUsuarioActualizada` is null. For each pair it inserts the despachante and importador if they are missing, inside a try/catch. Nothing writes to that column, so the filter never changes and the same batch comes back every run, as the existing comment admits. The fix is to mark the source rows once each item is processed. I do this in the same try block, after the insert logic, so an item whose insert throws stays unmarked and is retried next run. The query selects pairs, not row keys, so I update every row that still has a null flag and matches the pair. Either CUIT could be null, so the match accepts equality or both values null. Plain `=` would never match nulls, and those rows would loop forever. Setting the flag to `getdate()` also records when each row was handled. The comment then needs to say that later runs move on.

I'd rather mark per item than run one bulk update after the loop. With per-item marking, a failing item doesn't block the others, and a crash partway through keeps the progress already made. The update can touch more rows than the 5000 selected, since duplicate pairs beyond the top are marked too. That is fine because they would produce the same relationship. It still needs a check whether the column's type accepts a datetime and whether an index helps the update. A test should show that processed pairs get a timestamp, that null-CUIT rows are marked, that rows whose item failed are not marked, and that a second run selects new rows.